Several of the UI test classes, including the weapon shop, menu, pause and role tests, each carry an identical private helper. It finds a named button on a screen by its handler and clicks it. Every new test class that presses buttons copies it again, and the copies can drift apart.

I want the shared scene test helper to press a button in one call, given the button name, the screen and the handler name. Each test class should then stop defining its own copy, and pressing a button should work the same way everywhere.

Right now the weapon shop tests define a static Click(string name, MonoBehaviour screen, string handler) that just forwards to Scene.Click(Scene.Button(name, screen, handler)). The menu, pause and role tests each declare the same method with the same body, only formatted over more lines. Every button press in those tests except the direct click on Weapon1 goes through the local copy. That covers the sniper tab, unlocking with gold, upgrades, clips, the sub-gun tab and Equip, the shop buy buttons, and the defense upgrade OK. Scene already owns both halves of the operation, Button to locate and Click to press. The per-class wrapper exists only because Scene has no single call that does both.

The duplication is the whole problem. It is four copies in the classes I'm touching, and probably more wherever other tests press buttons, which still needs a look. Nothing about the behaviour is wrong. I just want one place that defines "press the button called X on screen Y wired to handler Z."

I could pull the helper into a common test base class, or make it an extension method on MonoBehaviour. A base class would force these unrelated test classes into an inheritance chain just for one method. An extension would put a scene-driving action on every MonoBehaviour, and the tests already speak to Scene for Step, Button and Click. So the natural home is a three-argument Click overload on Scene itself, with the same body the local copies have now. Call sites change only by gaining the Scene prefix, for example Scene.Click("Upgrade", page, "WeaponBtnResponse"). The test logic and assertions stay untouched.

Overloading Click brings one concern. The weapon shop test also calls the existing single-argument Scene.Click with a GameObject, to click the Weapon1 child under wpParent directly. That call must keep resolving to the GameObject version. Since the new overload takes a string, a MonoBehaviour and a string, there is no ambiguity. The pause tests call Click inside their own helper, OpenRecommended, and that needs the prefix too. The role tests keep their Hold helper, which is a different thing. Scene.Button should stay public because other code may still call it directly. Arguments built at runtime, like "buy" + pack, "Item" + (i + 1), or a loop variable b, pass through unchanged.

Beyond Scene gaining the overload and the four classes dropping their private Click, I need to search the rest of the test project for further copies of the same wrapper and convert those as well. Otherwise a leftover local Click would quietly keep its own behaviour. Anything that shadowed the name in a class also goes away. After the change, an unqualified Click in a test class would simply fail to compile, which is a useful guard against a copy creeping back.

The existing tests already pin down what matters. The upgrade loop checks wp.LV and the level markers after each press. The max-level case checks the maxedLevel message and unchanged coins. The no-coins paths check the noCoins and cantBuyBullet messages. The mode, count-setting, pause and role flows check game states and active panels. If the new overload located or clicked the button any differently from the old wrapper, those assertions would fail. So the main check is that every one of these tests passes unchanged after switching to the shared call.